When the account API cannot be reached at all, for example because the connection is refused, logging in with ObtenerTokenApiZaltano or ObtenerTokenApiZaltano2 fails with a confusing null-reference error instead of the underlying network error. Callers then cannot tell an unreachable server apart from a bug. A failure that produces no HTTP response should reach the caller as the original WebException, with its status intact. The existing handling of 4xx and 5xx responses should stay as it is.

Both login methods catch WebException, cast ex.Response to HttpWebResponse and read resp.StatusCode straight away. When there is no response, as with a refused connection, resp is null and that read throws a NullReferenceException. The WebException and its Status are lost. The fix I prefer is to rethrow the original exception with a bare throw when resp is null. That keeps the stack trace and the Status. I don't want to invent an "ERROR: " string here, because that return is reserved for 4xx responses that carry a server message. I also don't want to wrap the error in a plain Exception, because callers would lose the WebExceptionStatus. Everything after the null check stays the same, including the status-code branches. I will extend the comment near the first catch so the no-response case is documented alongside the 4xx and 5xx rules. Whether any other catch blocks in the service cast the response the same way still needs a look.

For the tests, each login test gets an assertion that a call against a server with nothing listening throws a WebException whose Status is ConnectFailure. I can build that service by setting the private URL_API field through reflection to a closed local port. This covers both ObtenerTokenApiZaltano and ObtenerTokenApiZaltano2.